When I pick an image to process with this flow, the result isn't built from the file I opened. The open name only decides whether to continue, and the transform gets the save name. The image should come from the file I chose to open.

In this method, CBitmap.ObtemNomeCompletoArquivoBMP_Open returns strNomeCompletoArquivoAbrir, and a null value ends the method. Otherwise the method gets strNomeCompletoArquivoSalva, shows fclf, and when fclf.bCalcular is set it calls fd( fclf, strNomeCompletoArquivoSalva ). The comment above even says the open name only gates the flow. So the delegate that builds the bitmap is handed the output path rather than the input path. fd probably loads and transforms the file it is given, so it works on the wrong file, or on one that does not exist yet.

The fix is to pass strNomeCompletoArquivoAbrir to fd and to reword the comment to match. The save name still has to be read before the dialog opens, but I need to check whether anything else in the method still uses it. The call to RestabeleceSalvaVisualizaImagemTrueColor stays as it is. A test should check that fd receives the open path, and that a cancelled open (null) never calls fd.